Cloning an AllMember currently leaves the clone and the original sharing the same measure aggregations. Changing an aggregation on a clone silently changes it on the original too. Each clone should have its own independent aggregations, as it already has its own format.

Right now AllMember.Clone calls base.Clone, which is probably a memberwise copy, and then replaces only the format with a fresh clone. The measureAggregations field is a reference to a JsonSerializableDictionary<Member, Aggregation>, so the clone ends up pointing at the same dictionary as the original. Any add, remove or reassignment on one is visible through the other. The fix is to give the clone a new dictionary built from the original's entries. That means dropping the readonly modifier, because Clone has to assign the field after construction. I'm assuming JsonSerializableDictionary has a copy constructor that takes an existing dictionary, and that still needs checking.

This is a shallow copy. The Member keys and Aggregation values are shared. That seems fine if Aggregation is a value-like enum or is treated as immutable; whether it is still needs a look. The doc comment should also mention the aggregations. A test should clone an AllMember, change an aggregation on the clone, and assert that the original's aggregation is unchanged. It should also check that the clone starts with the same entries as the original.